Registering goods through the POS manager now expects an additional argument, so the order sheet code that registers goods by name with an amount or a price no longer matches it. These callers need updating so registration keeps working exactly as it does today.

Both order sheet paths currently check that Program.gPosManager is not null and call registerGoods with just GOODS_NAME and either GOODS_AMOUNT or GOODS_PRICE. A non-negative result is returned straight away; otherwise the code carries on past that block. The POS manager's registerGoods is gaining a third parameter, so these two-argument calls have to change. The order server has the same two call sites and needs the same edit.

I don't have any value for the new parameter in these paths, and I don't want to change how they behave. So I'll pass null explicitly rather than invent a value or add an overload that keeps the old two-argument form, which would leave two entry points to maintain. Passing null only works if registerGoods treats a null third argument as "nothing extra", and that still needs a look in the POS manager. A test should confirm that a null third argument registers goods and returns the same non-negative id as before, and that a negative result still falls through as it does now.